The InfoStorage tests cover setting a score and clamping a global difficulty, but not adding to a saved score or a menu-instance way of picking difficulty. Both are player-facing, and an out-of-range pick from a menu should leave the stored difficulty as it was.

Right now the first test sets a score of 120 with InfoStorage.SetScore and checks it reads back unchanged. The second test sets difficulty 3 and then -1 through the static InfoStorage.SetDifficulty and expects GetDifficulty to give 2. Neither covers accumulating score on top of a saved value. Neither covers difficulty chosen through a component instance on a menu object, which is probably how UI buttons call it, since they need an instance method.

I'll add an AddScore(30) right after SetScore(120) and expect 150, so the test pins down that adding builds on the saved total instead of replacing it. For difficulty, I'll put InfoStorage on a new "Menu" GameObject and call SetDifficultyLocal with 1 and then 3. The static getter should then return 1, so the instance call writes the same shared value and the out-of-range 3 does not overwrite it. The combat timing and the new score/ads tests are separate adjustments made alongside this.